An enemy that a map trigger sends walking along a side path can end up back in the pool after the player runs past it. When a later wave takes that same enemy from the pool, it appears but stands still instead of walking at the player. Reused enemies should always come back chasing, whatever they were doing before they were pooled.

A MapObject trigger with isRun_H set and a child point makes its Enemy1 walk toward that point instead of at the player. If the player passes it, the enemy goes inactive and is pooled. Probably the pool hands it back with that path state still in place. The wave spawner then activates it and it neither follows the old path nor chases, so it freezes. I still need to find where that state lives and where a pooled enemy is reset on spawn. Clearing the state when the enemy is taken from the pool fits better than clearing it when it is deactivated, since the spawn path is the one place every reuse passes through.

The test should reproduce the whole sequence in level 2-1 (EnterLevel(5, ...)). Waves are held back with Player.isProduceEnemy = false while a hand-built trigger sends one Enemy1 thirty units to the side. The test waits for that enemy to go inactive, then turns waves back on and waits for the same instance to become active again. It should pin down that the enemy's z drops by more than 0.5 within 0.4 seconds, so it is moving toward the player and not standing still. Checking the same object reference confirms the wave really took it from the pool rather than making a fresh one.